The runtime's JSON converters for compiled assembly items and attribute values still use the old kind enums: a type nested inside `Assembly`, and a value-type enum whose object members carry an `Object_` prefix. Those kinds are being replaced by standalone enums with plain member names, so the converters no longer build. The converters need to dispatch on the new kinds. Every numeric "kind" and "type" already written to saved JSON must still produce the same concrete class, and missing or unrecognised values must still fall back to a plain `Assembly` or `Att`.

Both converters in this file load a JObject, read one integer field, and switch on it to pick the concrete class to instantiate. The assembly converter reads "kind" and maps the `Assembly.Type` members (Using, Namespace, Class, Method, Event, Property, Enum, Library, EnumItem) to the matching runtime classes, with plain `Assembly` as the default. The attribute converter reads "type" and maps `CodeValueType` members to the short-named runtime classes: Null, Int, Float, String, Bool, Vec3, Qua, Col, Lst, Dict, Context, Prop, Cls, Mthd, Evnt, Enm, Lib and AttArray. Plain `Att` is its default. Both reads are `(int?)` casts, so a missing field gives null, hits the default, and does not throw.

The kinds are moving out of the nested type into a standalone `AssemblyKind`, and the value types are moving into `AttType`. The prefixed members such as `Object_Context`, `Object_Property` and `Object_Array` become plain `Context`, `Property`, `Array` and so on. Once the old enums are gone, every case label here stops compiling. The only work in this file is to point each case at the new member and keep the class each one builds exactly as it is.

I considered keeping the old names as aliases, or keeping a nested `Type` that forwards to the new enum. That would leave two spellings for the same thing and would not help readers. Callers elsewhere are already moving to the new names. I'll update the case labels directly and leave the switch shape, the defaults and the populate step untouched.

The real risk is the numeric contract. The switch compares against `(int)` casts, so what matters on disk is the underlying value, not the member name. When `Object_Method` becomes `AttType.Method`, the new member must keep the same integer, or old JSON will quietly deserialise as the wrong class. The same applies to every `AssemblyKind` member. I'll check the new enum definitions against the old ones member by member. There is also a naming wrinkle. The tests show a `Mivalix.Assemblies.AssemblyKind` with a `Function` member, but this file needs `Method`. So either a separate runtime-side kind exists, or `Method` is also defined there. That is why other files now add explicit `using` aliases to pick one namespace. I'll confirm which `AssemblyKind` resolves inside `Mivalix.Runtime` before relying on it.

The rename also touches other files. The code editor now aliases `Namespace`, `Class`, `Property`, `Event`, `EnumItem`, `Using` and `AssemblyKind` to the `Mivalix.Assemblies` versions. It imports both that namespace and `Mivalix.Runtime`, and those short names collide. The new compiler tests alias the other way, toward the runtime classes. Any other file that imports both namespaces probably needs the same treatment, and I'll build the whole solution to find them.

A test should pin down the mapping. For each enum member, deserialising a JObject whose "kind" or "type" holds that member's integer should produce the expected concrete class. That check should use the old literal integers as well as the new enum, so a reordering is caught. Two more cases should cover the fallback: an absent field and an out-of-range value should give a plain `Assembly` or `Att`, with the rest of the JSON still populated onto it.